In the WCF service wrapper, the calls to CancelAuctionUpdate, FinishNotification and PauseAuctionUpdate assign their return values to a local `result` that is never read. This produces unused-variable warnings and suggests the outcome is checked when it is not. Clean this up so the code states plainly what it does, with behaviour unchanged.

In each of the three methods, the code sets `SupportInteractive` on the client credentials, then calls the remote operation, then stores the return value in `var result`. Nothing after that uses `result`; the using/try blocks simply close. So the variable is dead. It earns an analyzer warning and misleads readers into thinking the response is inspected. The simplest fix is to drop the assignment and make each call a plain statement. The calls still run with the same arguments, including the multi-line PauseAuctionUpdate call with `comment` and `startDateTime`, so behaviour stays the same.

Acting on the result instead would mean guessing at the meaning of the service's return type and changing behaviour. That belongs in a separate, deliberate change. Any exceptions the service throws still propagate exactly as before. No other code depends on these locals. Existing tests should still pass: the service method is invoked once with the expected parameters, and nothing is returned to the caller.